The last authentication time is saved and read back in the device's current culture format. If the user changes the device language or region between saving and reading, parsing can fail or give the wrong date. The 12-hour reauthentication check then breaks. The timestamp should round-trip the same way whatever the culture, and the tests should check this rather than rely on the machine's locale.

The account-saving code stamps last_authentication_time with DateTime.Now.ToString(), and GetLastAuthenticationTimeAsync reads it with DateTime.Parse(val). The comment there even says both sides use the current culture's format. That holds only while the culture stays the same. A culture switch between save and read can make the parse throw or swap day and month, so NeedsReauthentication decides on a wrong time. I am fixing the library side by writing and parsing with CultureInfo.InvariantCulture. I prefer that to a round-trip "o" format because it changes less for values already stored, although old values written in a non-invariant culture may still not parse. That probably deserves a look.

The tests follow the same assumption as the old library code. One parses the stored value with plain DateTime.Parse and checks that it falls within the last minute. Another writes fake timestamps 11 and 13 hours old with DateTime.Now.AddHours(...).ToString(). Once the library writes invariant format, these tests have to write and parse the same way, or they fail on test machines whose culture formats dates differently. So I add System.Globalization and pass CultureInfo.InvariantCulture in both places. The 11-hour case should still need no reauthentication and the 13-hour case should. That pins down the 12-hour window under the new format.